The test for `PreencherFlags` on `PacoteItemLocalModel` only covers a few status values. None of them has Bipado set alone, or Checked and Violado set together without Bipado. It should show that each bit of `Status` drives its own flag, so a mix-up between bits gets caught. It should also stay short and easy to read.

Right now `PreencherFlagsLeStatus` is a Theory with statuses 0, 1, 3 and 6, checking `Checked`, `Bipado` and `Violado` against expected values. From those rows, bit 1 maps to Checked, bit 2 to Bipado and bit 4 to Violado. Every row with a higher bit also carries a neighbouring one, so the combinations never pull the bits fully apart. I want two cases that are complementary. Status 5 should give Checked and Violado but not Bipado. Status 2 should give only Bipado. Between them, each flag shows up both set and clear, and every bit is tested against the other two.

I could just add rows to the Theory. But two named items in one Fact, `checadaVioladaItem` and `bipadaItem`, say the intent more plainly. Each assertion reads as a whole statement about one item. The cost is that a failing `Assert.True` won't say which flag was wrong. All four old rows go away, since the new pair is meant to carry the bit-independence check. The model code itself needs no change, only the test.